The bridge code is hard to read because helpers and locals have meaningless one-letter names. For example, the sensor proxy's connection-parameter factory hands its result to a method called `a`. Rename these so the code says what it does, without changing behaviour.

In the sensor bridge, the override that creates a connection parameter first checks that the connection parameter type has a mapping and throws ArgumentException if it does not. It then maps the type through the ConnectionParameterTypeMap and asks `_sensorProxy.createConnectionParameter` for the proxy object. The result goes to a private method named `a`. From its use, that method wraps the proxy parameter in the bridge's own type, so I am renaming it WrapConnectionParameter. I am doing a rename rather than inlining or restructuring, because the task is readability only and the mapping and the exception must stay exactly as they are.

Every call site and the declaration of `a` have to change together. I still need to look for other callers in the project. The listener container gets the same treatment: AddAndInvokeConstructor becomes CreateListener, and locals like `x`, `eh` and `l` get real names. The comments that mention the old names must follow. A build plus the existing connection-parameter tests, including the unsupported-type exception, should pass unchanged.